The UI tests repeat the same boilerplate in several places. Finding a free local port, waiting for a local server to accept connections, and filling in and cancelling the registration dialog are each copied into the online, mail and start-up test classes. Each copy must be kept in step by hand. These steps should exist once in the shared test helpers, so every test class uses the same behaviour.

Today StartVendor in OnlineTests opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. It then polls with WaitFor until a TcpClient to 127.0.0.1 on that port connects. MailTests.StartSmtp does the same thing, with an extra local copy iPortFound because a lambda cannot capture its ByRef parameter. The registration test in OnlineTests and its counterpart in StartTests both queue the same Answer(Of frmRegister) handler. That handler types the mail and key, clicks Register and then Cancel, and the test then clicks menyRegistrera. I am moving these pieces into the Ui module next to WaitFor and UserFile, as FreePort, WaitForPort(iPort) and TryRegister(main). Because WaitForPort takes the port ByVal, the iPortFound workaround is no longer needed in the mail test.

One ordering detail matters. In StartTests, Assert.True(main.menyRegistrera.Available) currently runs after the handler is queued and before the click. With TryRegister, the assert runs before both, which should be harmless because queuing a handler does not change the menu. Behaviour must otherwise stay identical. The tests should still assert the same failure message and that images/star.jpg is unchanged, and the vendor and SMTP servers should still be reachable before they are used.